The course-marks code in the Marks services is hard to read because of its local names. In GetTermCourse, the list of courses being built is called Course, which is also the name of its element type. Marks are held in a variable called tot, which suggests a running total although it only ever holds a single mark. Related services in the same area have the same problem. Please give these locals names that say what they hold, so the code reads clearly. Nothing that callers see and no behaviour should change: the same courses, marks and notes come back.

GetTermCourse builds an ObservableCollection<Course>, fills it with one Course entry per subject, and returns it. The local holding that collection is named Course, which is the same as its element type. That is legal C#, but it makes a line like Course.Add(Cours) read as though it calls something static on the type. The helper GetMarkAndRemarkForCourse walks StudentTermMark. It assigns the Mark of the matching term, or of a matching child term, to a local called tot and returns it. Nothing is ever summed, so "tot" misleads the reader. The same name appears in the two places that call the helper, for a subject and for each child.

This is a pure rename. I'm changing Course to courses and every tot to mark. The loop variables Cours, Child and aChilde, and the dynamic access, stay as they are, so the scope stays small and easy to review. I'm choosing "mark" rather than something like "termMark" because the value is assigned straight into Cours.Mark and Child.Mark, and matching those names reads most naturally. The locals named mark sit in separate blocks, and in the helper one sits in a separate method, so they cannot clash. I also need to check that none of them shadows anything in an enclosing scope.

The behaviour of the helper has to be preserved exactly, quirks included. It still starts at 0. If several entries match, it keeps the last one. If the term ID is not found, it returns 0. Its casts and the RegisterError call in the catch are left untouched. Because only locals change, no callers or bindings need updating. The companion service that loads terms is getting the same treatment (UserRecord becomes parentLogin, t becomes term, item2 becomes childItem). I'm keeping the naming style consistent across both files.

No new logic means no new test is strictly needed. A regression check should still confirm that GetTermCourse returns the same courses, with the same Mark and note values, for a known MarksObject and TermId. It should also confirm that an unmatched TermId still yields 0.